If the player turns back to the audience while the camera is still zooming in on the notebook, the zoom gets confused. The camera should go back toward the wide audience field of view at once, and it should zoom in properly again when turning to the notebook. The view must not get stuck at the wrong zoom.

In CameraController, LookAtNotebook sets ZoomingIn, and the audience-facing methods (LookAtAudience, LookAtCrowed, LookAtComics, LookAtBartender) set ZoomingOut. None of them clears the opposite flag. So if I press W partway through a zoom-in, both flags are true together. The field-of-view update then probably either fights itself or keeps following whichever branch it checks first. The fix that follows from this is to make the two flags mutually exclusive: each look method clears the opposite flag when it sets its own. Adding guards in the update loop would be an alternative, but clearing the flag at the point of intent is simpler and keeps the last command in charge.

The existing on-stage test only covers full transitions. I'll extend it and rename it to say it also covers mid-zoom changes. It presses RightArrow, waits 5 frames, then presses W and waits 1 frame, and asserts the field of view is still above 55, meaning it has not kept narrowing. It then presses RightArrow again, waits 30 frames, and asserts the field of view ends at exactly 35, so a zoom-in that follows an interrupted one still finishes.